The booster test finishes the board's resume animation by calling `boardResumeAnimationEndedNow` on `BoardAnimatorView` by hand. It should instead let the board's resume clip play out in the player loop. The test would then show that the real animation timing clears the box. Faking the animation event would not show that.

Right now, after the panel's exit is signalled through `WaitThisNotParallelDDDSignal`, the test looks up BOARD_PH and calls `boardResumeAnimationEndedNow` itself. After that it checks that box (1,1) is empty. That call skips the clip, so the test would still pass if the animator never fired its end event. `AnimatorClips` already wires "ResumeInScene" with a started event at 0 and `boardResumeAnimationEndedNow` at 1. So I can advance time with `PlayerLoop.RunFor(1.1f)`, just past the end event, and let the clip drive the callback. The level end and options tests are being moved the same way, so this keeps them consistent.

The test should still pin down that the box is not empty before the run and is empty after it. It should also keep checking that freeze at (0,0) is cleared and that the turns count stays 0. I'll update the comment to speak of the resume clip rather than animation events. I still need to confirm that BOARD_PH's animator in the test scene is actually given this controller.